Running a PolyWorks script from the ribbon does not behave correctly. The ribbon passes an empty file name, so the file picker never opens and the command simply fails. When a script does run, the command always reports success, even when PolyWorks has no current project or the script itself fails. The user should be able to pick a script, and the reported result should reflect what actually happened.

Today the method opens the OpenFileDialog only when strFileName is null. The ribbon sends an empty string, so that check is skipped. File.Exists then returns false, and the method ends with MP_TASK_FAILED before the user ever sees a picker. I'll widen the check to string.IsNullOrWhiteSpace so that null, "" and whitespace all lead to the dialog. Cancelling the dialog still leaves the name empty, and the File.Exists path still returns MP_TASK_FAILED, so cancel behaviour does not change.

The second problem is that CallScriptMethod.Invoke's result is thrown away and ret is set to MP_TASK_SUCCESS unconditionally. CallScript returns a bool that is false when PolyWorks has no current project or the script fails. I'll cast the Invoke result to bool and map it to success or MP_TASK_FAILED. If Invoke throws, the existing catch handles it, and the animation is still hidden as the surrounding code already arranges. The cast assumes CallScript really returns bool, which is worth confirming. Tests should cover an empty name opening the picker, cancel giving MP_TASK_FAILED, and a false return from CallScript giving MP_TASK_FAILED rather than success.